The popup ads shown at level complete and level fail should show the icon images named in the downloaded game config, not the placeholders built into the popup prefab. When an icon's image does not download, that icon should keep the prefab's own placeholder. The prefab asset must come through unchanged, so later popups and later sessions still start from the right default. Today nothing checks any of this. The popup test only looks at which icons are active, so a popup with wrong, blank or leaked textures would still pass.

The popup test today boots with the bundled config and checks little. The game-play state opens no popup, and the level-fail popup has its left icon active and its right icon inactive. The test prefab's icons carry a bare MeshRenderer with no texture. So the test cannot tell a downloaded image from a placeholder, and it cannot tell whether a texture was put on the icon at all.

To check textures, I give each test icon a 1×1 placeholder texture named after the icon, such as "Left". I also serve the config from a local server. I take the bundled XML and point its base address at a second local server that serves left.png and right.png. Then I change levelfailpopup's lefticonlinkto to a file that does not exist, so that one download fails on purpose. Boot then gets the served config's address. It should wait until the Menu scene is loaded and both popups report a right-icon texture, since downloads finish over several frames. I probably need to confirm that the ads code exposes per-popup texture state in a form the test can poll.

The first check is that the level-complete popup's left icon shows the downloaded texture. The test identifies that texture by its name, so the downloaded Texture2D needs to carry its URL as its name. I still need to check whether the loader does this today. For the level-fail popup, the left icon stays active but should keep the placeholder "Left". A failed download must not replace the texture with null or an empty image.

The check I care about most reloads Prefabs/PopupAd and confirms that its left icon still reads "Left". If the code writes a texture through a shared material, or into the prefab itself, the downloaded image would leak into the asset. I destroy the complete popup and run a frame before opening the fail popup. That way FindObjectOfType returns the right instance, and each popup starts again from the prefab.